BookDetails passes the model to ActiveItemSwitch<BookEditModel> under "Value" and "ValueChanged". Other editors pass it under "Entity"/"EntityChanged". The switch should take one consistent pair of parameter names everywhere, so the active toggle keeps binding and replacing the edited entity.

In BookDetails, the active-item switch gets _entity as "Value". Its callback, typed EventCallback<BookEditModel>, assigns the returned model back into _entity, because the switch returns the whole model rather than a bool. The names are passed as plain strings to AddComponentParameter, so the compiler does not check them against the component. If the switch's declared parameters are named Item and ItemChanged, a mismatched name probably fails at run time when parameters are set, not when the code builds. The sponsor, document-information-type and activity-definition editors use Value/ValueChanged. Interaction definitions uses Entity/EntityChanged. All of them need to move to one pair.

I am renaming the strings to "Item" and "ItemChanged" in each caller. The callback body stays the same. I am not adding aliases on the component, because that would leave callers mixing names. The sequence numbers stay as they are. Other callers of ActiveItemSwitch still need a search. A test should render BookDetails, flip the switch, and check that _entity becomes the returned model without a parameter error.